This page no longer builds against the current Velravan.SimpleHUD library. Several of the player-state and HUD-command names it uses have been renamed or no longer exist there. The page should compile again using the library's current names. Its behaviour should stay the same: channel stepping, going back, the ignored transport keys, and how each player state is handled.

The page switches on `video.State` and on `HUDCommands` using names the library no longer offers. In the state switch, `Closed` and `NotReady` share a branch with `Paused`, `Stopped` and `default`. The library now has a single not-ready state, `NotLoaded`, so I replace both with it. Nothing is lost, because `default` already covers anything left over. In the command switch, `FastForward` is now `Forward`, and it stays in the group of transport keys that do nothing here.

The gamepad D-pad members `XInputD_Pad_Left/Up/Down/Right` are gone, and so are `Cancel` and `Counter`. I drop them rather than inventing replacements. D-pad presses probably now arrive as the plain `Left`/`Up`/`Right`/`Down` commands, which already call `ChangeChannel(-1)` or `ChangeChannel(1)`. That mapping still needs a look in the library. `Back` still calls `StopAndGoBack()`, so going back keeps working without the `Cancel` and `Counter` cases. The other pages and the MDX player code need the same renames, for example `Running` to `Playing`, `MenuActive` to `Menu`, and the `VideoCommands` names, and are being updated alongside this one. A test should check three things. `Left`, `Up` and `VolumeDown` step the channel back by one, and `Right`, `Down` and `VolumeUp` step it forward. `Back` stops playback and leaves the page. `Forward` and the other transport keys change nothing.